Saved prints do not load their features back correctly. Each feature is written inside a generic wrapper element, and reading them back fails or drops features. Features should round-trip through XML with their concrete type intact, so saved prints reopen exactly as they were saved.

WriteXml currently wraps every feature in a fixed "PrintFeature" element and then lets an XmlSerializer for the runtime type write the feature inside it. On the reading side, the loop works out printFeatureType for each element, skips with continue when it can't, and then calls Deserialize while the reader still sits on the wrapper. That fails for two reasons. A fixed wrapper name carries no type information, so the reader probably can't resolve a concrete type from it. And the serializer expects the feature's own root element, not the wrapper. My fix is to name the wrapper after feature.GetType().FullName, so it records the type. When reading, I step into the wrapper with ReadStartElement, deserialize the inner element, and step out with ReadEndElement before moving on.

I'm keeping the wrapper rather than dropping it, because it keeps each feature cleanly delimited inside Features. I still need to confirm that the type lookup in ReadXml actually reads the element name at the point where it runs, before ReadStartElement. Files already saved with the old "PrintFeature" wrapper probably won't resolve to a type and will just be skipped. Renaming or moving a feature class would also break files saved later. A test should save a print that holds several different feature types, reload it, and check that Features comes back with the same count, concrete types and property values. It should also check that the reader ends up positioned correctly for the final ReadEndElement.